The mass comparator certificate tests for industry balances have almost no end-to-end coverage. Nothing shows that the optional external A-B-A repeatability test, the mandatory combined repeatability test, the differential linearity test and the eccentricity test run from settings through weighing to a result against a simulated balance. Nothing checks that each one writes its section to the certificate customer report. I want tests that run each activity to its end with realistic user steps and check the result, the readings taken and the report entry. Regressions in these certificate flows should show up before a customer's certificate does.

The industry balance tests now cover the certificate's test chapter: which items it holds, their results and their mandatory flags. They do not run any certificate activity itself. The optional external A-B-A test, the combined mandatory test, the certificate linearity differential test and the certificate eccentricity test are never started, weighed through or finished in a test. I want a separate test class for them next to the chapter tests, so the two concerns stay apart.

Each activity reads its parameters from the DSM weighing configuration of the balance model, so every test first needs that configuration in the harness store. I will add one Configure helper. It sets the device's manufacturer and weighing data: capacity 220 g, d 0.0001 g, unit g. It then adds a ModelWeighingConfiguration for Program.Model, with a repeatability block and, when given, a linearity or eccentricity block. The repeatability block uses a 100 g reference, 0.0002 g tolerance, 5 points and an McStabilisationTimeValue of 30. Each test also creates a MassComparatorCertificate report file through ICustomerReportFileHandler before starting, because the report section is one of the things I want to check.

I will drive the activities with the harness's simulated instrument and its Until polling, not with mocks of the state machines. That way the real command traffic is used, for example the "Z" zero command, and the real report writing runs. The two repeatability variants share the same user part, so one WeighAsync helper covers both. It sets LoadGram to 100 or 0 on the load and unload states and calls TakeWeight on the two takeover-request states. The loop can see a takeover state before a valid reading exists, and TakeWeight can then throw InvalidOperationException. The helper swallows that exception and tries again on the next poll.

Linearity and eccentricity have several related states that share prefixes, so I match on the state name. For linearity, the load is the current PreloadStepWeight plus 100 g while any "AwaitingTestWeightLoad…" state or AwaitingTestWeightTakeoverRequest is active. Any state containing "TakeoverRequest" triggers TakeWeight. For eccentricity, "AwaitingLoad…" puts on 100 g and "AwaitingUnload…" takes it off. Takeover-request states call TakeWeight, except AwaitingWeightTakeoverRequestNoValidWeight, where taking the weight makes no sense.

The assertions should pin down the outcome each test type reports. Optional A-B-A should end Passed, and the instrument should have received "Z". Its report section should carry Text.RepeatabilityAbaOptional as its title and Passed as its value. The measurements node should have one more child than ReadOnlyTestMeasurements; I read the extra child as a header row, though that still needs confirming. Combined mandatory should end Succeeded, with its report title and value to match. For linearity with MaxCap 200 g, the numbered measurements should carry preload steps 0 g and 100 g, and the section value should be Passed. Eccentricity with three requested tests should end Accepted, with three finished measurements, and its report value should match.

The test file also needs new usings for the optional and combined-mandatory namespaces and for the base-class state enums. It needs the eccentricity and linearity certificate namespaces, the customer report functions and the test harness as well. I keep the timeouts generous, 20 to 30 polling units, so the cycles can complete. Each test calls Finish and awaits the run before it reads the report, because the section is probably written on finishing.